The grid decides in two separate places whether its parent conductor is in the middle of adding or editing a record: once when a user deletes a row, and once when a row is locked or unlocked. Each place repeats the same lookup and test, so one could be changed without the other. I want that rule stated once, with its explanation beside it, and grid behaviour left exactly as it is. The delete test that types a key while the confirmation is open should also use the shared message-box helper instead of its own timer loop.

Today `_UserDeletingRow` and `_LockUnlock` each take `R_ConductorGridSource?.R_ConductorParent` into a local and check that it is not Nothing and that its `_Busy` is set. In the delete handler, a busy parent lets a row go even when `R_ServiceDeleteEvent` is Nothing. In `_LockUnlock`, a busy parent makes the call return True without locking, because those rows belong to the parent's record and fall under its lock. The summary comment that gives the reason sits on `_LockUnlock`, while the delete handler applies the same rule with no explanation of its own. Nothing is broken yet, but two copies of a rule about who owns child rows will drift apart.

I'll move the test into one private read-only property next to `_Source` and put the "belong to that record, under its lock" sentence on it. The first line of `_LockUnlock`'s summary then only points to that property. I prefer a property to a helper taking the conductor, because both callers ask the same question of the same grid. The null handling has to stay the same: a missing grid source or a missing parent must still read as not busy. The null-conditional followed by `IsNot Nothing AndAlso` keeps that. Both guard conditions keep their shape, so the `Not _Inline` branch and the form-is-Nothing early return don't change.

On the test side, `WithBoxes` gains an optional character. It types that character on the first tick that finds a box, then answers boxes as before. That lets the SAM00200 delete test drop its private timer. The old loop answered later boxes with OK. The new call answers every box with No, which is fine because the test asserts exactly one question. The test must still show that the stray key does not confirm the delete and that "RES" survives.